The installer code repeats raw platform strings such as "x86" in several places, including the check that picks the 32-bit or 64-bit warning and the fallback for a blank registry value. Every check should read the same value from one shared place, so a typo or later change cannot quietly split behaviour.

Right now this class compares installedAppPlatform to the literal "x86" to pick between the X32WarningMessage and the X64 warning. It also uses the same literal as the default when PlatformTypeRegistryReader returns a null or blank value. Elsewhere, the analytics tracking compares against "x64" and "x86" on its own, so the same meaning sits in several scattered strings. If any one copy drifts, the warning and the analytics would quietly disagree. Because other files are also moving shared literals into named members, I am putting the platform values on CommonConstants, with X86Platform here and X64Platform alongside it. I am not switching to an enum, because the registry reader returns a string and callers compare strings.

Behaviour has to stay exactly the same. A blank or whitespace value still maps to x86. Any value that isn't x86 still gets the X64 warning. The constant's value must be exactly "x86", since that is what the registry is compared against. I still need to check whether the comparison should stay case-sensitive, as it is today. A test should pin three things. A null or blank registry value resolves to the x86 value and shows the X32 warning. "x86" shows the X32 warning. Any other value shows the X64 warning.